Several popup calls still spell out a basic popup type and an OK button, which are probably just what OpenPopup gives by default. The calls in the enhance-magic screen should be trimmed so the few popups that truly differ stand out, with no visible change.

In EquipEnhanceMagicUI, two places build the "not yet open" message by formatting str with iOpenLevel. They then call UIManager.Instance().OpenPopup with UICallback_NotOpenBenefitPopup, strPop, ePopupType.ePopup_Basic and ePopupButtonType.eOK. Before I drop those last two arguments, I need to check OpenPopup's signature. Trimming only works if its optional parameters default to exactly ePopup_Basic and eOK. If either default differs, the popup would change shape, and I would keep the arguments. I could leave them in place, but repeating the default on every call makes the calls that really pass a different type harder to spot. The same cleanup is happening in StorySelPopupUI, where ePopup_Basic is dropped, as part of a wider tidy-up that also has ConquestFriendUI reuse RaidPartyUI's visit and close handling.

Nothing else in these blocks changes. If str is null, strPop stays empty and the popup still opens with an empty message. The callback and the null first argument stay as they are. Other files that pass these same default values probably deserve the same look. A check should open both "not open" paths and confirm they still show a basic popup with a single OK button. Pressing OK should still reach UICallback_NotOpenBenefitPopup, and the message should include the open level.